This connection view still imports namespaces it no longer uses: remote connection, UI services and the logger. Its use of DeviceInfo can also bind to the wrong type or be ambiguous. The imports should reflect what the page actually depends on, and DeviceInfo should always mean the Xamarin.Essentials one, so the view builds cleanly alongside the wider cleanup.

The view imports ObvaVex.Commissioning.Mobile.RemoteConnection, ObvaVex.Commissioning.Mobile.UI.Services and ObvaVex.Commissioning.Mobile.Services.Logger, but nothing in it seems to need them any more. Other views in the same cleanup are dropping similar leftover imports, so I remove these three. The file also brings in Xamarin.Forms.Internals and Xamarin.Essentials together. Xamarin.Forms.Internals probably has its own DeviceInfo, and the project namespaces still imported may add another. An unqualified DeviceInfo therefore risks being ambiguous or binding to the wrong type.

I could fully qualify each use, or drop Xamarin.Forms.Internals. Dropping it could break other members that rely on it, which still needs checking. A single alias, DeviceInfo = Xamarin.Essentials.DeviceInfo, settles the name once and leaves the call sites alone. Afterwards I need to confirm that no remaining code in the view used a type from the removed namespaces. The real check is that the project compiles. Tests of the mobile workspace and menu exercise the surrounding behaviour, not this import list.